The regex match IDE parameters, the regex assistant dialog and the regex find IDE code no longer compile against the current shared component and parameter APIs. Named arguments such as tooltipMessage, parameterValidationParameters, isParameterLight and closeModal are rejected, and the KeyEventArgs alias points at a type that does not resolve. The regex events IDE should build and behave as before: same parameters, tooltips, validation and cancel button.

This class builds a list of ParameterTemplate entries for RegularExpression, Text, Patterns and the three checkboxes. It also builds an "In" ParameterGroup with ParameterGroupLeaf entries. Some of those calls pass named arguments: tooltipMessage and parameterValidationParameters on ParameterTemplate, and isParameterLight on ParameterGroupLeaf. The constructors in the shared library probably now use different parameter names, so those named arguments no longer bind. In the same build break, the assistant's ButtonParams does not accept closeModal, and the Web KeyEventArgs alias does not resolve.

I am keeping the values and changing only how they are passed. The tooltip text becomes positional, because it sits right after the default value. Validation is still named, but as validationParameters. The leaf's false goes in the fifth position, where the other leaves already pass their last boolean. Passing the tooltip by position depends on that slot still being the tooltip, so I need to check the ParameterTemplate signature and not trust the old name. For the cancel button I use isCancel, assuming it still closes the modal. For keys I alias KeyboardEventArgs. The real test is a build that succeeds. After that I should check that the RegularExpression tooltip still shows, that the required validation fires on RegularExpression, Text and Patterns, and that the Cancel button still closes the assistant.